Two edge cases give misleading results. When the current fault-status string is malformed (shorter than expected) or null, `GetFaultMsg` reports an "OK" entry, as if a fault had cleared. It should report nothing, just as it already does for a null previous status. Also, asking `IStatusMsgCreateFactory` for an unsupported language such as "es" returns Chinese messages. Unknown languages should get the English set, as null and "zh-cn" already do.

`GetFaultMsg` already returns an empty set for a null previous status. With "0" against a full-length string with one bit set, it yields a single "Printer" entry. But when the current string is "short", it produces a single entry whose `FaultMsg` is "OK". It probably walks the positions of the previous string and treats anything missing in the shorter string as cleared. A null current string probably fails or behaves the same way. A status string that cannot be read says nothing about the device, so I would rather check both inputs up front and return empty than try to pad or compare by position. The test should pin both cases, the short string and null, as empty results.

For the message factory, zh-CN maps to Chinese and en-US to English. "zh-cn" in lower case and null both return the same instance as "en-US". "es" alone lands on the Chinese set, so the default branch is probably picking Chinese. I'll make English the fallback for anything unrecognised, so it matches the null case, and update the "es" assertion to "Success". The code stays 200. Card-reader tests are being reworked separately around configured keys, with their own setup and teardown of `MyVar.config`.